Deep-copying an entity with CloneAll breaks when the loaded relations loop back. One example is an invoice whose lines each point back to their invoice. Today the copy either recurses without end or produces duplicate copies of the same entity, so the copied graph no longer matches the original. A deep copy should keep the shape of the graph: each entity is copied exactly once, and every back-reference points at that single copy.

Right now CloneAll calls MemberwiseClone, gives the copy a fresh _relaciones dictionary and walks the original relations. Any value that is a ClsEntidadAbstract is replaced by its own CloneAll. Any generic IList is rebuilt through Activator.CreateInstance, with each entity element deep-copied. Nothing records which entities have already been copied. With an invoice → lines → invoice cycle, the copy recurses until the stack overflows. Even without a cycle, an entity reached by two paths ends up as two separate copies.

The fix is to keep a map from original to copy for the whole traversal. The public CloneAll stays parameterless and starts an empty Dictionary(Of Object, Object). A private overload takes that map. On entry it returns the existing copy if there is one. Otherwise it registers the new clone before walking the relations, and registering first is what breaks the cycle. Both the single-entity branch and the list branch have to pass the map along. Entity keys use default equality; if any entity overrides Equals or GetHashCode, distinct instances could collide, so that still needs a look. A test should clone an invoice with lines and assert that each cloned line's invoice relation is the cloned invoice, using reference equality, and that the call finishes without overflow.